The table editor has several problems. Fixed-length character columns do not keep their length: they come back wrong in the grid and in CSV import. In a sorted grid, Ctrl+Delete or Ctrl+Backspace can clear the wrong record. Newly added columns do not show until the table is reopened. A successful save is not reported as a success. Checking whether Paste is available fails when the clipboard is empty. The duplicate-name check misses names that differ only in case. I also want to open an existing table by its name, with load progress reported, and get an empty table if the name is unknown.

Right now a Char() column's length travels through MaxLength. SimplifiedDataColumn.ToDataColumn first sets MaxLength to -1 and then writes the stored length into it, which is negative for Char() columns. The grid builds its DataGridFixedTextBoxColumn from DC.MaxLength * (-1), and CSV import negates MaxLength again before it compares lengths. A Char() column takes no MaxLength, so the length has to live somewhere else. The database already reads ExtendedProperties("Length"), so that is where I put it. ToDataColumn writes the positive length there for Char() and keeps MaxLength only for other types. The reverse constructor reads it back as a negative value. The grid's style builder then reads the same property with CInt. Because these three places and CSV import must agree, changing only one of them would leave the others wrong. The fixed text column also has to show the Char() values as a string and turn edited text back into a char array, and CSV export has to write them as text.

The Ctrl+Delete and Ctrl+Backspace handler in ProcessCmdKey indexes _DataTable.Rows with _DataGrid.CurrentRowIndex. The grid is bound to the table, so it shows the table's DefaultView, and once the user sorts, view position and row position no longer match. Going through DefaultView(CurrentRowIndex).Row targets the record the user sees. The key is still consumed by returning True. In the schema editor path, columns flagged New are added to _DataTable, but the grid builds its column styles when it is bound and never learns about them. Setting DataSource to Nothing and then back to _DataTable is the least intrusive way to force the styles to be rebuilt. The loop also uses SC.New, which collides with the keyword, so I escape it as SC.[New] to make the member access unambiguous.

In the save routine, the success branch calls _database.Save, sets _Saved and calls NeedRefresh, but then does not return True. It probably falls through to a later return that reports failure, so callers such as a close prompt would treat a good save as failed. I return True right after NeedRefresh.

For opening a table, I add a constructor that takes the Tool, the GAuthoring database and a title. It asks the database for the table and its indices, passing a progress callback, and marks the table saved. If the database throws Evvono.Data.DataException, it falls back to a new DataTable with that title and an empty index collection, and leaves _Saved untouched. In both cases it then sets the title, builds the table menu and binds the grid. The progress callback needs a member on the tool that forwards to the LoadProgress event. Tool gets a protected raiser for that event, and the database tool exposes a Friend forwarder that calls it.

For the smaller issues: Clipboard.GetDataObject can return Nothing, and the Paste availability check calls GetDataPresent on it directly. I guard it with IsNot Nothing. In the name prompt, ExistingTables is a snapshot of names the database keeps in upper case, so the check needs tName.ToUpper. Editors is still checked with the name as typed.

Tests should cover the following. A Char() column keeps its length through a round trip between SimplifiedDataColumn and DataColumn, and the grid gets the positive length. Clearing a cell in a sorted grid nulls the record that is visible. A newly added column appears without reopening the table. Save returns True on success. The Paste check returns False with an empty clipboard. A lower-case name that matches an existing table is rejected. Opening an unknown title gives an empty, unsaved table.